The host's touch screen cannot drag. A finger can tap, press and release, but the garden's edit mode needs one to move a placed object across the floor, and banner swipes need one too. Taps and presses also carry no screen position, so the game cannot tell where on the floor a finger is. `show` leaves out toggles. It also lists windows the game built at the root but has not opened yet, which aren't on screen. I want a `drag <name|path> <dx> <dy>` command and touches that land where the object sits. Then garden placing and moving can be exercised and tested end to end.

Today the touch layer walks every root the player holds and lists what it finds. Text is read back, input fields are marked [type], and buttons with listeners are marked [tap]. Tap and Press each build a bare PointerEventData on EventSystem.current, with no position set. That is enough for a button's onClick. It is not enough for anything that asks where the finger is, such as a garden object dropped onto the floor under the finger. There is no drag at all, so an IDragHandler can't be reached from the command line.

Positions come first. I'll treat the UI's world as the screen's pixels centred on the screen. An object's screen point is then half the width plus its x and half the height plus its y, counted from the bottom left. One helper builds pointer data carrying that position. Tap's click and Press's down and up both use it, so every touch lands at the object's place. I could reach for a real camera projection, but the UI has no camera here. The garden's own main camera is set up on scene load elsewhere, and the game reads the floor through it from the screen point.

Drag follows Unity's event system. It finds the object, then walks up from it to the nearest transform whose MonoBehaviours include an IDragHandler. It answers "takes no drag" if none does. The finger starts at the touched object's point, not the handler's, because that is where the user put it. Begin-drag goes first. Then come drag events in steps of at most 10 pixels, with the count at least 1 so a zero move still sends one drag. End-drag comes last, with the final position. Swipe detection and floor picking both care about intermediate and end positions, so one jump would be too coarse. The finger going down and up stays separate as press and release, because a garden object in edit is picked up by a held press before the drag.

Show needs two additions. Interactable toggles get a [tap] line with their on or off state. A [drag] line goes on objects whose game code handles drags, limited to types from the game's own assembly. Otherwise every engine scroll view would be flagged and the listing would drown. I also want show to stop listing copies the game left at the root. Unity draws UI only under a Canvas. So a root counts as drawn only if it carries a Canvas, holds App, or is named like the active scene. The last two cover the first scene's persistent objects and the loaded scene, whose canvases aren't modelled. One edge case remains: an earlier garden may still stand cached under the same name, and this filter will still show it. The camera hook picks the newest root of that name, but show does not.

Around this, the command loop needs a drag case that parses dx and dy with the invariant culture. Its usage text and command list need updating too. The garden scene needs its main camera so a screen point maps onto the floor. Existing tests that tap the first edit cell should name the index explicitly now that more cells may match.

Two tests should pin this down. One is a unit test with a Swipe under a Canvas. It drags by name and by path, left, diagonally and right, and asserts one left and one right swipe, with Drag returning null each time. The other is an end-to-end garden test. It places a flower bed from the edit window, checks the server saved two beds, then presses, drags 72 pixels down and releases. It expects the new position to be saved and to survive a reload.